The providers test class has picked up two tests that do not belong there and cause trouble. One checks how the connection manager handles strings and files that no provider recognizes. The other starts a local HTTP listener, loads a tile map from it, and registers maps and skip names in process-wide static lists that are never cleared. That one also sets the global web proxy host to null, which can disturb other tests in the run that rely on proxy settings. Please remove both tests so the class covers only the provider connections themselves, and tidy its imports to match.

The class currently ends with two tests after the OSM connection test. The first is TheManagerTakesNoConnectionThatNoProviderKnows. It asks a fresh Manager for a connection with an unknown provider name and for a connection to a FileAdapter on "roads.dxf", and expects null both times. It then opens a connection to a shapefile path in a folder that does not exist and expects a FileNotFoundException. The second is ABackgroundMapReadsItsTileMapAndIsOfferedUnlessSkipped. It picks a free port through CommonTests.FreePort, starts an HttpListener and a server thread that returns one TileMap XML document, and sets WebRequestProxy.ProxyHost to null. It then calls LoadConfiguration on a TileMapDefinition and checks MinLevel, MaxLevel and the derived UriPattern. After that it adds one map to TmsProvider.MapNamesToSkip, registers both maps through TmsProvider.AddMap, and checks the schemas, the feature classes and the TileY/TileYTms values that SetQuadValues produces.

The main problem is the second test. Everything it changes is static: the proxy host, the skip list and the registered maps. None of it is restored afterwards. Any later test in the same process that builds a tile map service connection will see those extra schemas. Any test that depends on a configured proxy, such as the ToolJobsTests helper that runs tests with the local web server as the proxy, can behave differently depending on run order. The test also waits on a real socket with a five-second join, so its timing depends on the machine. Guarding it with try/finally blocks that reset the proxy and remove the skip names would be possible, but the code suggests no way to unregister a map after AddMap, so the leak would stay. I think removing the test is the cleaner choice. The first test touches no shared state, but it checks manager dispatch rather than any particular provider, so it goes too. That leaves the class as it was meant to be: tests that open a provider connection and inspect it.

With both tests gone, several imports are no longer used. System.Net, System.Text and System.Threading were only needed for the listener, the encoding and the server thread. The Feature alias and the TmsProvider alias served only the tile map test. I will drop those five. I will keep System.IO and System.Linq for now, but I should build to confirm that the remaining tests still use them, since FileNotFoundException and the Select over levels were two of their uses. The OsmConnection and Point aliases and the Nts namespace alias stay, because the remaining tests still seem to rely on them.

Something I still need to check is whether anything else covers what these tests covered. That includes the TMS TileMap parsing into min and max levels and a URI pattern, the MapNamesToSkip filter, the TileYTms flip in SetQuadValues, and the null returns from Manager.CreateConnection for unknown input. I will not claim it is covered elsewhere until I have looked.

The edge I care about is that the class must still compile and its remaining tests must pass unchanged. The last test must keep its closing brace, and the class must close correctly.

No new test is needed here. The change is a removal, and what must hold afterwards is that the existing provider tests still pass and no longer depend on static state left behind by a sibling test. The tests being added in the other files, for the find-and-replace form and the print preview, are separate and do not depend on this file.